Registering a supplier invoice has several faults. A series typed with a different integer form, such as leading zeros, slips past the duplicate check and lets the same invoice be entered twice. Models 55 and 65 are accepted with no access key, even though a key is meant to be required for them. The mirror record found by key does not come back with the details later steps need. An item count is wrong when items have different EANs. Duplicates should be blocked reliably, the key rule enforced, and the data and counts correct.

The registration routine first searches for an existing, non-cancelled NotaFiscalFornecedorVO with the same company, issuer, model, series and number. It compares Serie against args.Serie exactly as typed. Further down, a series that ConvertUtils.CanConvertType accepts as an int is stored as FormaterUtils.FormatInteger(ConvertibleUtils.ToInteger(args.Serie)). Any other series is stored as typed. The comment there admits the mismatch: the lookup uses the raw value, but the stored value is formatted. So a series typed as "001" can fail to match a stored "1", or whatever FormatInteger produces, and a duplicate gets through.

I will compute the formatted series once, before the lookup, with the same condition and calls the storage step uses. The lookup will then compare against that value. I am keeping the storage block as it is rather than reusing the new variable there. That way the stored value stays exactly as before, and only the lookup changes. The comment will be reworded to say that both now use the same format. If the series is empty or not numeric, CanConvertType probably returns false and the raw value passes through unchanged. Nothing gets worse in that case, and the empty-series exception further on still fires as before.

The key check reads args.Modelo.Id == "55" && args.Modelo.Id == "65". No id can equal both, so the check never throws and models 55 and 65 save without a key. The fix is to group the two model tests with OR and AND the result with StringUtils.IsEmpty(args.Chave). The message text does not change.

The mirror lookup by Chave, through EntityUtils.GetEntityByCriteria, loads only Numero. I expect the code that follows reads or compares the mirror's series, model, issuer or company, and with only Numero selected those fields are probably left empty. I still need to check that code before I rely on this. I will add Serie, Modelo.Id, Pessoa.Id and Empresa.Id to the selected expressions. These are the same fields that identify an invoice elsewhere in this method, so whatever compares the mirror against the current invoice will have real values to work with.

The item query filters by the invoice's series, model, issuer and company, and groups by Ean. The comment below it says the SQL runs as a single scalar query read as an int. With a GROUP BY, the query returns one row per distinct EAN, so a scalar read returns one group's value and not a total over all matching items. Dropping the GroupBy gives a single aggregate row, which is what the scalar read expects. I should confirm what the select clause aggregates, but with the grouping gone the result covers all items of the invoice.

For tests, I want the following pinned down. Registering a series written with leading zeros, when an invoice with the same company, issuer, model and number is already stored under the normalized series, must raise the duplicate error. A cancelled match must not raise it. A non-numeric series must still match only when typed the same way. Models 55 and 65 with an empty key must throw the key message, and other models with an empty key must not. The mirror fetched by key must carry series, model, issuer and company. The item count for an invoice whose items have several different EANs must equal the total across all of them.